The Clone methods on the GetBlokkades list classes, ListCydetec_Agenda_GetBlokkades_Antwoord and ListCydetec_Agenda_GetBlokkades_Verzoek, each first copy this into a local variable, bron. That variable is only an alias of the list, not a copy, which is misleading. Readers could think the loop walks over a snapshot. The methods should read plainly, work directly on the list itself, and behave exactly as before.

Right now each Clone in this file assigns this to a local named bron. It then reads FieldName and ParentClassIdentifier from bron and iterates bron, adding a Clone of each reply or request to the new kopie. Because bron is just another reference to the same list, it adds nothing. It suggests a copy that does not exist, since any change to the list during the loop would show through it. I will drop the alias and use this directly for the two property reads and the foreach. Keeping a local but renaming it would still suggest a separate object, so removing it is clearer. The explanatory comments about what the copy receives and how Add sets each clone's parent stay accurate, so I leave them.

Behaviour does not change. The same properties are copied, the same items are cloned in the same order, and Add still runs on kopie for each clone. The same alias pattern appears in the sibling list classes for GetAgenda, GetAgendaInstellingen and GetAfspraken, so I change them the same way to keep the generated-style classes consistent. A test should confirm that a cloned list has matching FieldName, ParentClassIdentifier and count, and that its items are distinct instances from the source's. An empty source list should still clone to an empty list with both properties carried over.